The helpers that look up entries in the game item config list by name and by index are named as if they dealt with "groups". That misleads readers, since the comments already talk about configs and group buttons separately. Rename them so the code says what it actually does.

GetGroupIdByName loops over _gameItemsConfig and returns an index into that list. GetGroupNameById returns _gameItemsConfig[id].name. The call site uses the result as typeIndex. The comment there describes typeIndex as "the config whose name equals the node's 'type' attribute", with _gameItemConfigIndex as the fallback. The same comment also speaks of "the group button", which is a different concept. Calling these helpers "Group" invites confusion with that button. The fix is a pure rename to GetConfigIdByName and GetConfigNameById. I am not adding a wrapper or keeping the old names as aliases, because they are private members of ChildTree.

Behaviour must stay identical. The lookup still returns a negative value when no name matches, and the existing `typeIndex < 0` fallback still works. I need to update every caller in this file. The one in the type lookup is clear, but I still need to search the rest of ChildTree for other uses of both old names. Since these are private, probably nothing outside the class refers to them. Compiling is the main check. A test could confirm that an unknown "type" still falls back to _gameItemConfigIndex.